The FireNozzle script is hard to read. FixedUpdate compares the fire emission's enabled state against a throwaway boolean. The Fire coroutine fetches a fresh emission module from lilFire or fire each time it toggles one, under names like emission1, emission2 and emission3. I want this tidied so the intent is obvious. The audio fade and the emit timing must behave exactly as they do now.

In FixedUpdate, a local isFire is set to true and then compared with fire.emission.enabled. That is just a roundabout test of the enabled flag, so I can check the flag directly and fade myAudio.volume toward 1 or 0 as before. In Fire, every toggle re-reads lilFire.emission or fire.emission into a new local before setting enabled. In Unity, ParticleSystem.EmissionModule is a struct-like handle that writes through to its particle system. Because of that, I can take one handle for each system before the while (gameObject) loop and reuse it on every pass. This avoids repeatedly getting the module, which the current style seems to suggest is needed but is not.

The logic stays exactly the same. There are still three waits: puaseDuration, lilDuration and fireDuration. The leadDistance check against Controller.position still gates whether the little flame and the main flame turn on. The little flame still always turns off in both branches, and the main fire still shuts off after fireDuration. One edge case to note: if the particle systems were swapped at runtime, cached handles would point to the old ones. Nothing here reassigns lilFire or fire, though the rest of the project probably still needs a quick check for that. A test should pin down that the emission states and the audio fade follow the same sequence as before.